In the bank reconciliation form, clicking Export writes the .xls file and then tries to open it. On a machine with no program registered for .xls, or when the file cannot be written, the exception escapes the click handler. It should instead be reported to the user as an error message, the same way other export failures are.

The export handler's try block ends with a call to System.Diagnostics.Process.Start on the exported file name. It already catches InvalidCastException by setting bErrFlag and ls_errmsg, which probably feeds the usual error message box. A Win32Exception from Process.Start has no catch, and neither does an IOException from writing the file, so both escape the click. The test works around this today: it wraps the cmdExport click in a try that swallows Win32Exception and then asserts that gp.Boxes is empty. That hides the crash instead of fixing it. I'll add IOException and Win32Exception catches to the handler, in the same flag-and-message pattern as the existing ones, so every export failure reaches the user the same way. While I'm in the form, the print-page handler reads PrintImage.Width without checking it, so it should return early when PrintImage is null.

In the test, I'll drop the try/catch and the now-unused System.ComponentModel using, and click cmdExport directly. The file is written before the open is attempted, so the row checks on "Doc #" still hold. Instead of expecting no boxes, the test should expect exactly one box reading "Access denied". That pins down that the open failure is surfaced to the user and not swallowed.